The control's gradient background painting leaks GDI+ objects. Each repaint creates a new gradient brush for the "u" and "d" colour cases and never releases it, so a long-running trading screen slowly uses up GDI handles. Release each brush once painting is done.

In the paint routine, both the color == "u" branch and the color == "d" branch build a System.Drawing.Drawing2D.LinearGradientBrush over this.ClientRectangle. Each branch fills the rectangle with g.FillRectangle and then drops the brush. LinearGradientBrush wraps an unmanaged GDI+ object, so it is only freed when the finalizer runs. Painting happens often, and these brushes probably pile up faster than the garbage collector finalizes them, so handle usage grows over time.

The fix I'm choosing is to call b.Dispose() right after FillRectangle in each branch. A using block would also guarantee disposal if FillRectangle throws, but the code is already wrapped in a try/catch(Exception), and I want the smallest change that keeps the structure the same. The catch path can still leak a brush when an exception occurs, which I accept for now. Other brushes or pens elsewhere in the file are worth a look. The thing to check is that repeated repaints keep the process's GDI object count stable.